Chat masking of configured bad words misses some occurrences when the same word appears more than once in different letter case. "Cheat or cheat" does not come out as "***** or *****". Every occurrence of a listed bad word should be masked, whatever its case, so filtered chat is reliable.

In KeywordFilterManager, when a keyword matches at position i with length j, the code builds a star string and then calls string Replace on both buffers: text.Replace(word1, replaceWord) and text1.Replace(word, replaceWord). Replace is case-sensitive and acts on every identical occurrence at once. The text1 buffer, probably the one the scan matches against, loses all copies of the word in its form in one step. The displayed text only loses copies spelled exactly like word1. Later, differently cased copies are probably never found by the scan, so they stay unmasked. The two buffers also drift apart.

I'll mask only the span that actually matched, with Remove(i, j) followed by Insert(i, replaceWord), in both buffers. The star string has length j, so positions stay aligned and the existing i = i + j-1 step still works. Each occurrence is then handled as the scan reaches it.

I'll extend the chat test to submit "Cheat or cheat" and expect the sent message to read "***** or *****". That assumes "cheat" is in the configured bad-word list, which I still need to confirm.